When the today's-appointments window asks the calendar to show a different day, the calendar loads that week synchronously on the UI thread, which freezes the interface. It should load through the usual background refresh and still list the chosen day once loading finishes.

Right now Show_Day calls Prepair_Calender_Remotely(Day), then calls backgroundWorker1_RunWorkerCompleted by hand with the result of Load_Appointments(), and then List_Day. That runs the appointment load on the calling thread and fakes a completion event, so it bypasses the worker path that UpdateCalender_From presumably drives. I want Show_Day to go through UpdateCalender_From(Day) like any other navigation. Because that returns before the data is ready, List_Day can't run straight away.

So I remember the requesting form and day in two fields. In the completion handler, after the highlights are redrawn, if a form is pending I call List_Day with the offset (Listing_Day.Date - MondaySelectedDate.Date).Days and then clear the field so later refreshes don't list it again. I should check whether UpdateCalender_From can skip starting the worker, for example when it is already busy, because then the request would wait for a later completion. A test should show that the right day is listed once and that later refreshes don't list it again.